Export cannot feed the NV and Intel encoders. They take packed 4:2:2 pictures: YUY2 for the NV encoder and UYVY for the Intel ones. Today the render target can only be read back as RGB, YV12 or NV12. A rendered picture therefore never reaches those encoders in a form they accept, and exporting through them fails or produces garbage. The engine should read a picture back as YUY2 or UYVY, two bytes per pixel, converted on the device the way YV12 and NV12 are. A test should show each encoder receiving correctly sized frames.

Today `GetResultSysSurface` sends every format except YV12 and NV12 straight to `readRenderTarget`. Only those two go through the RGB-to-YUV shaders. `prepareYUV` builds a quarter-width Y plane, plus either YV12's separate U and V planes or NV12's half-height UV plane. The `SystemMemorySurface` constructor also creates a native surface for anything not YV12, I420 or NV12, so a YUY2 request would be treated as a packed format it cannot read.

I can reuse the NV12 path instead of writing new shaders. The UV shader already averages U, V pairs horizontally. For 4:2:2 the UV plane just has to keep the full height, giving one row of pairs per picture row, rather than half of it. So `prepareYUV` needs the UV height to depend on the format. It must also rebuild `surfaceUV` when the height no longer matches, because a target could switch between NV12 and YUY2. A new system-memory surface class can read back the Y and UV planes and interleave them while copying out, in Y-U-Y-V order for YUY2 and U-Y-V-Y for UYVY. The base constructor has to skip creating a packed surface for these two formats.

The test should drive both encoders through `EncoderFeed` on a 16 by 8 target. The NV encoder is set to H264, and the Intel one is configured too. The test writes two frames, then parses the File Writer output after its header lines: two for NV, one for Intel. Each frame should be exactly 16 × 8 × 2 bytes. The test device draws nothing, so the bytes should all be zero rather than the cleared colour. The test also checks that the last draw's render target is 8 high, which pins the full-height UV plane.